In the tutorial, finishing a turn without stashing only moves on when the moonster's quantity is strictly above the required amount. A player who hits the quantity exactly is kept on the level to redo it. Reaching the required quantity exactly should count as completing the level.

At the end of a turn in TutorialLogic, the turn-finish coroutine only starts if the player stashed, or if allowNotStashing is set and moonster.quantity is greater than quantityToComplete. So a non-stashing player whose quantity equals quantityToComplete is treated like one who fell short, and the level stays open for redo. That is an off-by-one. The name quantityToComplete reads as the amount needed, so meeting it should be enough. I'll change the comparison to greater-than-or-equal and update the nearby comment to say "at least" instead of "strictly above", so the two don't disagree. The stashing path and the outOfMoves trigger just above are left alone.

A test should cover the boundary for a non-stashing finish with allowNotStashing set. Quantity equal to quantityToComplete should now start onTurnFinishCoroutine. Quantity one below should still not start it. With allowNotStashing off, a non-stashing finish should still not proceed. Other tutorial levels' data may set quantityToComplete on the assumption that the check was strict, so those values probably need a look to make sure no level now completes one unit early.